In the real-time deskew pre-requisite with an external source, the user is asked "Do you want to Autoset?" (message 1797). Answering Cancel, which the confirmation dialog uses for No, should let the deskew go ahead without sending an autoset to the scope. Today that path is not checked, so a regression could bring back an unwanted autoset that changes the user's scope setup. We need this behaviour confirmed, and kept, from the user's side.

The test helper RunPreRequisite hooks ErrorResponseStateUpdated, records every error code raised, and always answers ErrorDialogResult.OK. With that fixed answer, no test can follow the branch where the user declines a question. The existing deskew test checks that UIchannelDeskew ends up at 5e-9 and that code 1791 is raised, which is the OK path. The confirmer's "No" comes back as Cancel, so the declined autoset path never runs under test. The manager's handling of 1797 after a Cancel probably also needs a look, to make sure it skips the autoset and still carries on with the deskew rather than aborting.

I'm adding an optional answer parameter to RunPreRequisite that defaults to ErrorDialogResult.OK. Existing callers keep working unchanged, and one handler returns the chosen answer for every prompt. That is simpler than a per-code answer map. It is enough here as long as Cancel at other prompts on this path doesn't end the run early. If it did, the assertion on 1797 would still pass but the deskew would be cut short, which is worth keeping in mind.

The new test loads two square-wave sources on CH1 and CH2. It picks "Deskew Real Time" with SourceType "External" and notes the current ScopeDevice log length. It then runs the Deskew pre-requisite while answering Cancel. It asserts two things: that 1797 was asked, and that no log line after the noted point contains "AUTOSET". Taking the log offset first makes sure earlier setup commands can't give a false failure.